The exit confirmation in OnCancel keeps its prompt text in a variable named lobbyMessage, yet the text is the "ExitMessage" string, not anything about a lobby. The name misleads anyone reading the code. It should match what the variable holds, as part of a naming cleanup across the screens.

OnCancel looks up the localized "ExitMessage", "forYes" and "forNo" strings. It builds a MessageBoxScreen from them, hooks ConfirmExitMessageBoxAccepted to Accepted, and adds the box to the ScreenManager. The first local is called lobbyMessage, which is probably a leftover name carried over from other code. A reader could think this box is about leaving a lobby. I'll rename it to exitMessage so it matches both the localization key and confirmExitMessageBox. The same cleanup goes through other screens: tic becomes textInputBox, a misnamed tooMuchProfilesMessageBox becomes nullNameMessageBox, and temp becomes topScreen.

The variable is local to OnCancel, so renaming it in the declaration and in the constructor call covers every use. Nothing else in the file has to change. Behaviour stays the same: the same strings are passed in the same order, with false as the last argument. No test is needed beyond checking that it builds and that pressing cancel still shows the same exit prompt.